The button controls still compare density against the old TalraraDensity.Comfortable value, but density is now expressed as the kit's Density type, whose large touch-sized level is Field. TalraraButton and IconButton need to recognise Field so they keep their larger label style and their 48-unit minimum size. Without that, field screens lose the bigger touch targets, or the buttons no longer build.

Today TalraraButton and IconButton read the density three ways. It picks Tokens.Type.Action over ActionSm for the label. It raises MinHeight to 48 when Kit.ControlHeight gives less than 48, with the check strictly below 48, so heights of 48 or more pass through. IconButton sets a square minimum of 48, or 36 otherwise. All of these compare against TalraraDensity.Comfortable. Density is now probably modelled as Density, and TalraraTheme.GetEffectiveDensity probably returns it, so the old comparisons no longer match the large level. I only swap the enum member in each comparison and leave the sizes, the style choice and the strict 48 bound alone. I don't add a mapping from old to new, because keeping two density vocabularies would let them drift apart.

I still need to check every other control and helper for TalraraDensity references, including Kit.ControlHeight. The old type may be gone, or it may still exist and only fail to match quietly. A test should pin down the behaviour in Field density: a control height of 40 gives MinHeight 48, 48 stays 48, the label uses Action, and IconButton has a minimum width and height of 48. In any other density, MinHeight should equal the control height, the label should use ActionSm, and the IconButton size should be 36.